The plug-in tests check that pieces get registered, but nothing pins down how the plug-in's settings are synced with the server. They also do not cover what happens when the plug-in is torn down. I want tests to show that all settings go through one server sync. That sync should carry the plug-in's GUID, name and version, and require that same version as the minimum. The lock setting is the locking entry, followed by one synced recipe entry per piece. Destroying the plug-in should leave the game untouched and the sync reset, so a reload starts clean.

The existing test in this class loads the game and asserts that every catalogued prefab is known to Jotunn's PieceManager. Nothing else about the plug-in's lifecycle is checked. The sync object sits in a private static field, `_syncObject`, on `ServerSyncBridge`, so a test has to reach it by reflection. I'd rather do that than widen the bridge's API only for tests. With the object in hand I can compare `Name`, `DisplayName`, `CurrentVersion` and `MinimumRequiredVersion` against the `Launch` constants. I can also check that the locked config's base entry is the same object as `Launch.LockConfiguration`.

For the entry list, binding "Recipes"/name on the plug-in's Config returns the already-bound entry, assuming BepInEx hands back the existing one when the key is taken. That lets me build the expected sequence: the lock setting first, then one recipe per name from `PieceCatalog.GetPrefabNames()`, in catalog order. I compare it against `allConfigs` by base config and require every entry to be synchronized. Both tests start by loading and disposing a game once. That probably makes sure the static state has already been through a load and unload, so these assertions don't just pass on a first-ever run.

For teardown I build a fresh `GameWorld` after disposal and start it up. Then no catalogued prefab may appear in `ZNetScene.m_prefabs`, and the hammer table must be empty, which shows the patches are gone. The sync being reset should show up as `AddLockingConfigEntry` throwing `InvalidOperationException`. The production code probably needs to null the static field and unpatch on destroy, and that still needs checking. These tests are in the "Plug-in" collection alongside the audio and shader tests, so they don't run in parallel over shared statics.